The table definitions under the 1801000 model namespace import FentaTro.Doctor.Constants and describe every column type and index kind through casts of the SystemTypeId and IndexType enums. That ties each versioned schema snapshot to a shared constants namespace that is free to change or be removed. Editing those enums could then quietly change what a frozen model expects, or break the build for every snapshot. The 1801000 table models should depend only on System.Collections.Generic and their own namespace. They must keep stating exactly the same type IDs, lengths, nullability and index kinds as today.

Right now this table, CTA_AUDITORIA_PROMOCIONES_POS, builds its column list with values like (byte)SystemTypeId.varchar, (byte)SystemTypeId.uniqueidentifier and (byte)SystemTypeId.@int. Its primary key index uses (byte)IndexType.Clustered. Those names resolve only through the using for FentaTro.Doctor.Constants. The sibling tables in the same Model_1801000.Tables namespace follow the same pattern, including the one whose FECHA column uses SystemTypeId.datetime.

The problem is coupling. A versioned model is meant to be a fixed picture of what the database looked like at that version. Its expected values should not shift because someone edits a shared enum later. I want each snapshot to carry the raw catalog numbers itself. These are the SQL Server system type IDs: 167 for varchar, 36 for uniqueidentifier, 56 for int and 61 for datetime. The index type is 1, the clustered value. Then the Constants using can go, and the file needs nothing outside System.Collections.Generic and its own namespace.

I could instead keep the enums and move them into the model namespace. That still leaves one mutable definition shared by every snapshot, so it only moves the coupling. Literals also match what the comparer probably reads back from the catalog views, so a reader can check a model against sys.columns directly. Readability suffers a little. The existing comments explain the nullability and quoting decisions, not the type choices, so I'll keep those comments as they are.

Every other property stays exactly as it is. That means MaxLength values such as -1 for the max columns and 100 for CODIGO and RESULTADO, and every IsNullable flag. On the index it means IsUnique, IsPrimaryKey and the column list. I need to confirm that SystemTypeId and IndexType on ModelColumn and ModelIndex are byte-typed. If they are, the int literals convert implicitly because they are constants within range. The same edit has to go through every table file in the 1801000 namespace, including ones outside this batch. A leftover reference would fail to compile once the using is gone. I'd also like to see whether anything else still needs those enums before deciding their fate, but that is a separate step.

A test should pin down that behaviour is unchanged. Comparing the 1801000 model against a matching database should report no differences. For CTA_AUDITORIA_PROMOCIONES_POS specifically, the column type IDs should come out as 167, 36 and 56 in the right places. The primary key index should report IndexType 1 on ID_CTA_AUDITORIA_PROMOCIONES_POS. A check that no file under the model namespace references the Constants namespace would also stop the coupling from creeping back.